When level 10 is won after the umbrella upgrade has been fully bought, the game stops after the end-of-level reward. The reward pays out, but pressing the next/replay button does not move on to level 11, so the player is stuck. The same seems likely at levels 20 and 30. After collecting the reward, the player should continue to the next level as on any other level.

In CoreGameManager, the branch after the end-of-level flow handles levels 10, 20 and 30 on their own. If PlayerPrefs "UmbellaLevelSomtum" is below 3, it opens PanelSeason so the player can buy the umbrella. If the upgrade is already at 3, nothing happens, because there is no else branch. Every other level calls endgameScript.ClickNextLevelButton(). The fix is to call ClickNextLevelButton() when the umbrella is already owned. I am not changing the condition itself or moving the season-panel logic, because the panel is still right when the umbrella is missing.

To cover this, I am adding a test to the run-through suite. It records a level-10 player with "UmbellaLevelSomtum=3" and the other upgrades, earns 310 within 170 seconds, and runs to the end. It presses RewardEnd_Lv10/Get and checks that Gold goes up by exactly 3, that "RewardSomtumLv10" is set to 1, and that the reward panel hides. After pressing ReplayOrNext, the level should be 11 and Runtime.Errors should be empty. At level 10 the grill is open, so the Earn helper also needs to tap idle Chicken places and drag finished chicken to buyers who order it. Otherwise the money target probably cannot be reached.